When a stored colour isn't one of the picker's listed colours, opening the settings silently selects the first colour in the list (or red if the list is empty). That can overwrite the user's custom colour. The picker should show no selection and keep the stored colour unchanged.

FindClosestColor only looks for an exact ARGB match in the list. Because Color is a struct, FirstOrDefault returns the all-zero colour when nothing matches, and the code takes that as "no match". It then falls back to colors[0], or to Colors.Red when the list is empty. Any colour outside the list therefore gets replaced by an unrelated entry. That substitute is probably pushed into the picker, and its change handler may write it back. I'll make the method return Color? and return null on no match. The picker is then left without a selection, and the handler keeps the stored colour. Snapping to the nearest colour would still change the value, so I'm not doing that.

One edge case stays: a real transparent black in the list still looks like "no match" under this test. Callers need checking to make sure they accept null and don't write a default colour when the selection is empty. Tests should cover three things: an unlisted colour gives null, an exact match is returned, and an empty list gives null rather than red.